The Oracle data layer for the Address table mishandles blank initials and the UserId/Initial split. The two initial-listing queries filter on Initial1 <> '', which Oracle treats as a comparison with NULL, so they never return any rows. The update method picks between its shared-address and per-user branches by checking whether Initial is null, when it should check UserId. Each branch then writes a fixed value for Initial (always NULL in one, always the raw value in the other). Listings should show every non-null initial, and updates should reach the right row and store the real initial.

In Oracle an empty string is NULL, so `Initial1 <> ''` compares against NULL, evaluates to unknown, and filters out every row. Both grouped initial queries, the one for UserId IS NULL and the one for UserId = :UserId, therefore return nothing today. The intended meaning is "has an initial", and in Oracle that is `Initial1 IS NOT NULL`. No other filter would express it more directly, because blank and null are the same thing there.

The update method has two branches. One targets shared rows with `AddressId = :AddressId AND UserId IS NULL`. The other targets owned rows with `AND UserId = :UserId`. The choice between them is currently made by `data.InitialIsNull`, which is unrelated to ownership: an owned address with no initial goes down the shared path and matches nothing, and a shared address with an initial tries to match a UserId. The comment already says the branch is about rows with UserId NULL, so I switch the condition to `data.UserIdIsNull` and fix the comment to match. On top of that, each branch binds `parameters[1]` unconditionally. The shared branch always writes DBNull, which wipes out a real initial. The owned branch always writes `data.Initial`, even when the flag says it is null. Both branches should bind DBNull when `InitialIsNull` is set and `data.Initial` otherwise.

I leave the parameter order and the rest of the SET list alone. UserId binding stays shared across both branches, as the trailing comment notes. Tests should cover four things. The initial listings should return groups for both shared and owned rows. Updating a shared address with an initial should keep that initial. Updating an owned address with a null initial should hit exactly one row and store NULL. An owned row with a different UserId should be left untouched.